The startup test that waits for the splash screen to appear and then vanish before the main form shows is unreliable. The splash can come and go between polling ticks, so it is never recorded as seen and the test stalls or fails. Any splash display, however brief, should count.

At the moment, a 100 ms timer tick takes a snapshot of Application.OpenForms and sets splashSeen when any Splashfrm is among them. The tick later checks for a visible mainfrm, splashSeen, and no visible Splashfrm. The trouble is sampling. If the splash is shown and closed inside one interval, no snapshot ever holds it, splashSeen stays false, and the mainfrm condition never fires. Tightening the interval only shrinks the window. It does not remove it.

So I will record the event itself. On the UI thread, before the timer starts, I get My.MyProject.Forms.Splashfrm and handle its VisibleChanged, setting splashSeen whenever Visible turns true. The tick then stops doing its own detection. Its check that no splash is still visible stays as it is. This probably relies on the test getting the same default instance that the app shows, which I still need to verify. The test should show that a splash shown only briefly still counts and that the main form is accepted only after the splash is hidden.